The Orange channel's calibration chart cannot hold all calibrator points the way the Green and Yellow charts do. Its points member in ChartOrangeData is typed as a single point rather than a collection. When calibrators Ksg1 and Ksg2 are run, every channel should get a calibration line, every calibrator point, and per-channel figures: slope, intercept, efficiency and correlation. Orange needs to match the others so users see complete standard curves. This calibration path (Job 1) also has no test, so a regression like this goes unnoticed.

ChartOrangeData declares CalibrationPoints as a GraphPoint. A chart built from duplicated calibrators at two concentrations needs every point. The other channel charts probably already use GraphPoints, so Orange is the odd one out. Whatever fills that member probably still needs a look once the type changes, because code that writes one point will not compile against, or will not populate, a collection. The fix is to make the type a GraphPoints, like the others. Special-casing Orange in the chart-building code would only keep the mismatch alive.

To pin this down, I want a run whose expected numbers are exact. Green and Yellow lie on Ct = 40 − 3.32·lg C and Orange on Ct = 38 − 3.4·lg C. Ksg1 sits at lg C = 5 and Ksg2 at lg C = 3, so the Ct values are 23.4 and 30.04 for Green/Yellow, and 21.0 and 27.8 for Orange. Each calibrator is added twice, which gives four points per chart and exercises duplicates. With perfectly collinear data, Corrcoef should be exactly 1.0.

The test checks once, before the per-channel checks, that the run status is RunOK. It checks the CalibrationLine K and B to nine places, and that there are four CalibrationPoints. The Mix1 channel results must carry K, B, Efficiency (1.001 for Green/Yellow, 0.968 for Orange) and Corrcoef. I compare those figures exactly, so they must equal the stored values, which are probably rounded. For Orange, the test also checks the point coordinates in order: X of 5, 5, 3, 3 and Y of 21.0, 21.0, 27.8, 27.8. Finally, every calibrator's ResMl must not be an error, and its ResLg must report ControlOKMessageEng.